Ad image and ad content downloads never close their HTTP responses. The connections stay held, so after a few fetches later requests can stall waiting for a free connection to the same host. Every response should be released once handled, whatever its status.

Right now both fetch paths in the ad model call GetResponse on an HttpWebRequest and cast the result to HttpWebResponse. They then check for null and for StatusCode OK, and the response is never disposed. A response with a status other than OK, or one whose stream is not fully read, keeps its connection open. The per-host connection limit probably makes the next GetResponse block until a timeout. This is likely worse when the server sends a chunked body without a Content-Length, because the connection cannot be reused until the body is drained or closed.

I'll wrap each response in a using statement around the existing null check. Then dispose runs on every path, including non-OK statuses and exceptions thrown while reading. Calling Close in each branch would miss some exits. The using copes with a null cast result, so the null check can stay as it is. A test should serve chunked, delayed answers from a local listener and check that repeated fetches keep finishing without hanging.